The local data protector reads awkwardly. It pulls in the Argon2id type through an odd alias, `Argon2Argon2id`, and spells out `System.IO.InvalidDataException` in full in two places, while the rest of the code uses plain type names. I want it to read like the rest of the codebase, with ordinary imports and short type names. Behaviour must stay exactly the same: the same key derivation parameters, the same exceptions and the same messages.

Right now `LocalDataProtector` derives its key lazily. It builds an Argon2id instance through the alias `Argon2Argon2id`, which points at `Konscious.Security.Cryptography.Argon2id`. The input is the UTF-8 bytes of the domain, user and machine name, with the fixed `Salt`, `MemorySize = 8192`, `Iterations = 2` and `DegreeOfParallelism = 1`, and it takes 32 bytes. `Unprotect` throws `System.IO.InvalidDataException` in two cases: when the input is shorter than `NonceLength + TagLength`, and when an `AuthenticationTagMismatchException` is caught. The alias name is unclear and reads as a typo, and the fully qualified exception names stand out as noise.

I'll replace the alias with a plain `using Konscious.Security.Cryptography;` and write `new Argon2id(...)` directly. The alias only made sense if a bare `Argon2id` would be ambiguous. So I need to confirm that nothing else in scope also exposes an `Argon2id` type, in particular `System.Security.Cryptography`, which this file also imports, and any global usings. For the exception I'll write `InvalidDataException` unqualified. That compiles only if `System.IO` is in scope. There is no explicit `using System.IO` here, so it probably comes from implicit or global usings. I still need to check the project settings, and if that import isn't there, add it rather than keep the full name.

The key derivation arguments, the decrypt call and both exception messages stay as they are, so nothing should change at runtime. A test should pin down that output from `Protect` round-trips through `Unprotect`, and that truncated or tampered input still raises `InvalidDataException` with the same messages.